The level-finish tests check stars and coin totals but never check how a finish is reported to analytics. A first completion should be reported as "first" and a worse replay as "replay". Nothing pins this down today, so a mislabelled finish reason would go unnoticed.

The test plays level 1 and finishes it twice. The first finish takes 35 s, which earns 2 stars and 51 coins in TotalCoinLabel. The retry takes 50 s, earns fewer stars than are stored, pays no finish coins and leaves the total at "1". Neither step checks the "Level" analytics event, which the game probably logs through the Firebase.Analytics.FirebaseAnalytics stub. I want that event's reason parameter pinned: "first" after the first completion and "replay" after the worse retry.

I'll add a small local function, Reason, to the test itself instead of a shared helper, since only this test needs it for now. It takes the last event named "Level" from FirebaseAnalytics.Events and reads the value at Parameters[2] as a string. That hard-codes the position of the reason parameter, so I still need to confirm index 2 matches how the game builds the event. Taking the last matching event, not the first, makes sure each assertion reads the finish that just happened. I'll also update the test comments so they mention the tracked reason.